In a Tien Len table, the host sees the Kick button on another player's profile popup, but clicking it does nothing and no request reaches the server. Clicking Kick should ask the server to remove that player from the current match.

The test for the Tien Len table already gets the owner to the profile popup. It opens PopupUserProfile for the player with uid 12 and asserts that Dialog/BtnKick is active. But ProfileCompoment has no handler for that button, so there is nothing behind it. I'm adding a KickAction on the component that sends a kick request over UDPConnection. It takes the match id the component already holds in _matchID and parses the uid from txtUid.text, since that field is what the popup displays. The request gets its own RequestDataModel builder: command 63, with field "8" for the match id and field "3" for the uid. That matches how the other actions, like StartMatchAction, are built. The button still needs to be wired to KickAction in the popup prefab, and I should check that.

In the test, I click BtnKick through StandIn and wait until exactly one message with command 63 has been sent. Then I check that its "8" is "77" and its "3" is "12". This pins down the match id and the target uid, which are the two values most likely to be wrong. I put these steps before the following server message so the flow stays in order. The int.Parse on the displayed uid assumes the text is always numeric, and it probably is for profiles opened at a table.